The kill-percentage achievements unlock far too easily. "Destroy 95 % of enemies" and "Destroy 80 % of enemies with FlameThrower" (and the Lightning one) pop after a handful of kills, in both the campaign and survival versions. That makes them meaningless and contradicts the text shown to the player. Each of these achievements should unlock only when the share of enemies destroyed really reaches the percentage its description states, measured against all enemies spawned in the mission. A run that kills only a few percent of the enemies must not unlock any of them.

Every AT_PERCENTAGE entry in the achievement table has condition_count set to 2. The evaluation loop compares a whole-number percentage against condition_count with >=. So the cleaner_*, sw_flame_*, Lightning and survival_* variants all unlock once the player passes about 2 %. That matches the symptom: a few kills in a large mission are enough, even though text_1 promises 95 % or 80 %. The value 2 looks like a placeholder left over from testing, not a deliberate threshold.

There is a second problem in the enemy branch. When ach.enemy_type is ET_ENEMY and s_spawned_enemies_count is non-zero, the numerator is s_stats_killed[(int)eEnemyType.ET_ENEMY]. The denominator is a count of every spawned enemy, so the numerator should be the total kill count. That is s_stats_killed indexed by ET_ALL. With the ET_ENEMY slot, the ratio probably counts only one category of kills against all spawns, and the real percentage is understated. Once the threshold is 95, that mismatch could make the achievement almost impossible to earn. I'll switch the numerator to the ET_ALL entry. I'll keep ach.enemy_type == ET_ENEMY as the selector for this branch, because that is how the table marks the "all enemies" achievements. I considered changing the table's enemy_type instead, but that would disturb the selector other branches may rely on. Fixing the numerator keeps the change local.

For the thresholds, the direct fix is to make condition_count equal the number in text_1. That means 95 for every "Destroy 95 % of enemies" entry and 80 for every FlameThrower and Lightning entry, campaign and survival alike. I thought about deriving the number from the text or sharing constants. But the table already pairs a literal with each description, and editing the literals keeps each entry readable where it is defined. The weapon-based percentage branch isn't part of what I'm touching here. I still need to look at it to confirm it divides the per-weapon kill count (s_stats_killing_weapon) by the same spawned total. If it does, the new 80 works for it unchanged.

Edge cases: the division is integer division after multiplying by 100. Values round down, so 94.9 % reads as 94 and fails the 95 check, which is the strict reading of "95 %". The >= comparison means exactly 95 % or 80 % is enough. The guard on s_spawned_enemies_count != 0 stays in place, so an empty mission cannot divide by zero. Kill counts above the spawn count would simply exceed 100 and still pass.

I also need to make sure nothing else depends on the old value of 2. That includes the progress display that fills ach.percentage for partially completed achievements, which probably scales by condition_count. Saved progress keyed by identifier should not need migration, since only the unlock bar moves. Anyone who already earned one of these cheaply keeps it.

The end-state test should pin the behaviour on both sides of the line. Take one campaign cleaner achievement and one flamethrower achievement for mission 0. Set the spawned count to 100 and record 5 total kills and 5 flamethrower kills, then run for a while. Neither achievement may be done. Then raise the totals to 95 kills and 80 flamethrower kills, and assert both unlock within a bounded number of frames. That checks the new thresholds and confirms the numerator now reads the ET_ALL counter, which the test sets directly.